In the Key Drill and the Word Test, pressing Submit before the clock runs out scores the run as if the whole selected duration had passed. A couple of quick keys or words therefore show WPM figures near zero, which misreads how fast the user actually typed. Early submits should be scored on the time the clock has really run. The time list must also not accept free text, because anything other than a whole number breaks scoring. The tests should check both behaviours with known elapsed times and exact result strings.

Both EndTest methods turn the selected duration into minutes with int.Parse(cmbTime.Text) and divide by that. The countdown value, timeLeft, is ignored. Under that rule the existing tests expect "WPM: 0" for the drill and "Gross WPM: 0.40 | Net WPM: 0.20" for the word test. Those expectations only hold because the full period is the divisor. I will compute elapsed seconds instead, as the selected minutes times 60 minus timeLeft, and divide by 60. A new Stopwatch would be a second clock that could drift from what the user sees counting down, so reusing timeLeft is better. Submitting in the very first second would give zero elapsed time, so I clamp it to at least one second with Math.Max. I will also rewrite the comments in both forms to say a full-length test is the worked example.

Because EndTest parses cmbTime.Text, any typed text in the time list would make int.Parse throw. The tests type "x" into cmbTime before Start to confirm the list ignores typed text. I still need to check that the combo style actually enforces this in each form. A Submit when no test is running should do nothing, and in the word test it should write no history. I will guard both EndTest methods on timer.Enabled. While I am in these forms, I will dispose the countdown timer, the short flash timers and the save dialogs.

The tests need deterministic elapsed time, so they set timeLeft directly before Submit. In the drill, 288 is 12 seconds used according to the test comment: 2 presses make 0.4 words over 0.2 minutes, so "WPM: 2". In the word test, 240 means one minute used, which gives gross 2.00 and net 1.00. Accuracy stays at 50, and input must still end up disabled.